The update check compares the remote build number with the build number of the assembly that holds the updater. The version-file URL, though, is named after the entry program. When the two differ, updates are reported or missed wrongly. The check should compare against the entry program's own build.

Right now GetBuildNumber reads FileBuildPart from Assembly.GetExecutingAssembly(). That is the library holding AutoUpdater. A comment there already admits that the URL uses the entry assembly. So the number checked against the remote version.xml can belong to a different file than the one the URL names. CheckForUpdate returns the remote info only when its build is higher than that local number. A mismatch between the two files therefore produces false positives or missed updates. The fix is to take the build number from Assembly.GetEntryAssembly(), since the URL already keys on it. I'll update the summary doc and the comment to say "entry assembly". One edge case still needs a look: GetEntryAssembly can be null in some hosts. I expect the existing failure handling to turn that into a null result.

The current test hard-codes builds 101 and 100, which assumes a fixed local build. Under a test runner the entry assembly is the runner, not our code. So the test should compute the entry assembly's FileBuildPart itself and serve that plus 1 (reported) and plus 0 (not reported). The expected message should be built from the same number.